The main menu has no way to reach the level editor; players only see START GAME, CREDITS and ERASE SAVE. A LEVEL EDITOR entry is wanted right after START GAME that opens the editor, and the boot test should still hold.

MainMenuWorld builds its FixedSelectionEntity from a list of three labels and maps them by index to GoToLevelSelector, GoToCredits and EraseSave. I am inserting "LEVEL EDITOR" second, with GoToLevelEditor in the same slot of Functions, because the two lists have to stay in the same order. The boot test checks the exact spot where "START GAME" is drawn, at (382,210) with its highlight color. With a fourth entry the first label's Y changes to 256, probably because the selector places its entries relative to how many there are. I keep the exact position check and change only the Y, rather than dropping the coordinates, since the check still catches layout regressions.

Adding an entry moves every later item down one place. Credits is now two Downs away and Erase Save three, so any input sequence that moves through the menu needs a look. The new menu tests should check that the LEVEL EDITOR label is present, that Down then Cross goes to EditorDimensionWorld, and that the moved Credits and Erase Save entries still work.